When I change the playback output device, or the app restores the previous default output, audio that is already being routed from an input keeps playing on the old device. Switching outputs should move a running route to the newly selected default device without my having to restart it.

Right now, ApplyAudioOutput calls _audioSwitcher.SetDefaultPlaybackDevice and swallows COM failures. The restore path also sets the default back, after checking that the saved ID is still in _audioOutputDevices. Neither path touches _audioInputRouter. The router's output probably binds whatever device is default when the route starts, so changing the default mid-route does nothing audible until the user picks the input again.

The simplest fix reuses the existing entry point. After either path sets the default, if the router is running, I call ApplyAudioInput again with the current input selection. The combo index minus one is the device index, which implies the first entry is a non-device item. I guard with inputIndex >= 0 and < _audioInputDevices.Count so that entry or a stale index does nothing. The restart runs even when the switch throws, which is harmless. The restore path still returns early on an empty or unknown ID, so there is no restart there. A test should check that a running route restarts on the selected input after each path, and that a stopped route stays stopped.